The health (kenkou) and fullness (manpuku) gauges in the status window move in visible steps while their numbers animate, because the in-between display value only advances in whole numbers. The gauge fill should glide smoothly between the old and new values. The digits shown to the player should still look as they do now. This matters because the status bars are a constant part of the screen, and the jumpy fill looks unpolished.

The status window sets each gauge's fill through CutRightMargin, using one minus the current value's RealDisplayValue divided by the maximum. When IsAnimateByDenominator is set, the divisor is the max number's RealDisplayValue. Otherwise it is the max number's CurrentValue. Each value is cast to float first, which tells me RealDisplayValue is an integer today. While the animated-number component tweens, the ratio therefore changes only when the value crosses a whole number, so the gauge steps. The fix belongs in that number component: RealDisplayValue should probably carry the un-rounded float tween value, and only the text it renders gets rounded. Rounding inside the gauge code would not help, because the fractional part is already gone by the time it gets here.

Once RealDisplayValue is a float, the casts on it here are redundant, so I drop them. I keep the cast on CurrentValue in the non-denominator branch, since that value probably stays an integer. Any other callers of RealDisplayValue that expect an int still need a look and may need explicit rounding. A zero maximum behaves as it did before, because the division was already done in float. A test should check that the gauge fill at a mid-animation moment matches the fractional ratio, not a whole-step ratio, and that the digits shown stay whole numbers.